The hero equipment tests repeat the same auto-wear and take-off steps in several places, and those steps do not wait for the server to finish. Auto-wear moves on as soon as the head slot is filled, although other put-on replies may still be on the way. One test papers over this with a fixed pause, and another has no pause at all. The one-key strengthen test also moves on before its reply arrives. Later steps can then race with late replies, so the tests are flaky. Each step should wait until it has truly finished, and all tests should share one version of it.

Today two tests drive the same flow by hand. Each one switches the hero details window to the Equipment tab, ticks three times, presses btnAutoWear, and ticks until GetHeroEquipmentInfo returns something for the Head slot. The first test then adds `_m_start.ticks(10)` before it reads the piece. The job test in the other class does the same steps through a HeroJobTests instance, with no extra pause. Two places also undo the wear by hand: they open the equipment window through `_openEquipInfo`, press btnTakeOff, wait for the head slot to empty, and close the window.

The flakiness comes from the exit condition. Auto-wear probably sends one GC2GS_014_001_EquipPutOn per slot it fills, so the head slot can be set while other put-on requests still have no answer. The ten-tick pause in the first test is a guess at how long that takes, and the job test does not wait at all. A late 14/1 reply can then land in the middle of the recycle flow or the job assignment that follows. The one-key strengthen test has the same kind of gap. It waits until `piece.level` reaches twice LORD_LEVEL, but the level can change from an update message before the GC2GS_014_016_EquipOneKeyStrengthenRes reply arrives. The take-off that follows can then overlap with that reply.

I'll add `_autoWearHead(info, hero)`, which waits for two things: the head slot is filled, and the count of received GC2GS_014_001_EquipPutOnRes equals the count of sent GC2GS_014_001_EquipPutOn. Both counts cover the whole session, so they are equal exactly when every put-on request sent so far has an answer. That is true however many slots auto-wear fills, so I don't need to snapshot counts before pressing the button. This removes the fixed ten-tick pause. There is one edge case: if an earlier request in the session never got an answer, the wait would hang. Before this flow that should not happen, and if it does, hanging is the honest result. The helper returns the head piece, so the job test can take `.sid` from it directly.

For the one-key strengthen test the totals approach does not fit as neatly, so I snapshot the current GC2GS_014_016_EquipOneKeyStrengthenRes count into `answered` before pressing btnOneKeyEquip. The wait then also requires the count to be greater than `answered`. A reply that arrived earlier cannot satisfy it.

Take-off becomes `_takeOffHead(info, hero)`. It switches to the Equipment tab and ticks before opening the window. The equipment-tab test did not do this before, but it is harmless because that test is already on the tab. The job test was the only outside caller of `_openEquipInfo`, so once it uses the helper I can make `_openEquipInfo` private. The two new helpers stay internal so HeroJobTests' instance can still be called from the job test's class. Nothing outside this file needs to change.

I'm adding no new tests, since the existing ones are the check. The recycle-rebirth, one-key-strengthen and job tests should still pass, now without timing luck. Their assertions still pin down the same things: that no EquipInfoUpdateRes after the press mentions the artifact's sid, that nothing has been thrown, and that the worn piece comes off at the end.